The view's save preparation checks whether the record is new by comparing `newFlg` against an outdated `NEW_FLG` value. It should use the flag's current new-record value. That way, inserting a record stamps `CREATE_LOGIN_ID` and `CREATE_PG` with the current user and system name.

Two methods in this view prepare `entityData` the same way. Each defaults `FUKUGO_FLG` to false and `HAITA_MODE_KBN` to 0. Then, when `this.newFlg == NEW_FLG.NEW`, each fills `CREATE_LOGIN_ID` and `CREATE_PG` from `DObjClientUserInfo.Instance`. The new-record state of `NEW_FLG` is probably now named `INSERT`, which leaves these comparisons stale. I still need to confirm that against the enum's definition. I'm changing both checks to `NEW_FLG.INSERT` so they match the flag's vocabulary. I'm not adding an alias member to the enum, because that would keep two names for one state.

Since the same check appears twice here, other views probably compare against the old name as well. I need to search the solution for remaining uses and update them together. A test should save a new record and assert that `CREATE_LOGIN_ID` and `CREATE_PG` carry the current user id and system name. It should also save an existing record and confirm that branch is not taken.